Two constants carry wrong values. The initial-vector error constant holds English display text instead of its lookup key, so the translated message is never found. The shared date-time format writes minutes where the month belongs and uses 12-hour hours without AM/PM. Both should produce correct output.

The comment above these constants says each value is the key used to look up display text, so a value must match a resource key. KeyArgumentException and its neighbours follow this, but InitialVectorArgumentException holds "Key can not null.". Looking that up probably fails, or at best shows a wrong, untranslated message about the key rather than the initial vector. I still need to confirm that the language tables have an entry named "InitialVectorArgumentException" and add one if they don't. Making the value equal the constant's name keeps the same convention as the others. Changing the text at each call site would break that convention.

FormatDateTime is "yyyy-mm-dd hh:mm:ss". In .NET format strings, "mm" means minutes and "hh" means 12-hour hours, so the month slot shows the minute and 2 pm looks the same as 2 am. "yyyy-MM-dd HH:mm:ss" fixes both. I need to look at callers, in case any of them parse previously stored strings with this constant: values written in the old format can't be read back reliably. A test should format a fixed afternoon time and expect a 24-hour, correct-month string. It should also check that the initial-vector key resolves to real text.